The tests hard-code how many achievements and levels the game has: 39-character strings, 38 padding zeros, 20 levels. Adding an achievement or a level means hunting down and fixing magic numbers in several test files. The tests should follow the game's real counts so they stay correct when content grows.

In SettingTests, the achievement seed is built as "1" followed by 38 zeros, and the unlock-all check compares the saved level to a literal 20. The same assumptions appear in other suites. ResultTests repeats the 38 zeros, AchievementTests pads to 39, ShellTests expects 39 zeros, and LevelChoiceTests loops to 20. Each test encodes the game's size on its own, so the counts can drift apart. Writing "1".PadRight(Scene.achievementCount, '0') states the intent directly, the first achievement unlocked and the rest locked, and the length cannot go wrong.

I'll use the shared Scene.achievementCount and Scene.levelCount everywhere. I prefer that to a private constant per file, because then a single source decides the sizes. It's probably worth checking that these values really match what the game expects for the length of achievementString. While I'm in these suites, I'll also move the repeated Console.Out capture into Game.Heard and replace the frame-time literal with Host.frameTime. The assertions themselves stay the same and only lose their literals.